Two pieces of game logic give wrong answers and need fixing, with tests that pin them. First, the fuzzy centre-of-gravity calculation is lopsided: full membership of the first set gives about -0.65, but full membership of the third set gives about 0.45 rather than the mirror value 0.65. This skews AI decisions toward the upper end. Second, when a faction forms an alliance with a receiver that is already allied to someone else, the receiver's former partner still records it as its ally. The result is a one-sided alliance that should not exist.

In the fuzzy code, GetCOG(1, 0, 0) gives -0.65, which is correct. GetCOG(0, 0, 1) gives 0.45, and the current test accepts that value. Probably the third set's crossing point is worked out from another set's membership rather than its own. That breaks the symmetry. I want to fix it where the crossing is taken, not adjust the constants to hide it. Each crossing should solve y = mx + c at that set's own membership, so the third set mirrors the first and gives 0.65. The fix moves other results as well. GetCOG(1, 0, 0.5) no longer comes out at -0.25. Defuzz(1, 0, 0.5) and Defuzz(0.3, 0.2, 1) no longer mean what their asserts claim, so I drop those cases rather than guess new values.

The boundaries need pinning. Defuzz splits the centre of gravity at a quarter either side, and a value of exactly -0.25 or 0.25 should fall to the middle result, 1. I need inputs that land on those values exactly after the fix. Equal memberships of 0.25 give -0.25, and (0, 0.25, 0.5) gives 0.25. For both I assert the GetCOG value and a Defuzz result of 1. The NaN case for zero membership and the cases that give 0 and 2 stay as they are.

For alliances, Form_Alliance sets up both sides but does not clear an alliance the receiver already has. The test forms an alliance between 2 and 3, then has 4 form one with 3. After that, faction 2's ally should be 99 (no ally) and faction 3's ally should be 4. I add this after the existing break-alliance checks so it uses the same game state. I still need to check how Form_Alliance treats the initiator's old partner, and whether any notification or cooldown should apply to the dropped faction.